The report-writing code in the ExcelReport partial class is very hard to read and maintain. The sheet writers and the small cell helpers they call go by one- or two-letter names such as bv, bx, d, h, i, c, j, w, o, f, bi and ac. From a call site there is no way to tell what a method does, whether two similar calls differ, or which method builds which sheet. Every helper and sheet method across the partial class should get a name that says what it does. The generated workbooks must stay exactly as they are today.

The existing-area method, bv, builds one worksheet. It names the sheet from the "Overview" resource string passed through bx and colours the tab. It writes a thick-bordered title, then a header block that uses d for resource-backed labels and h for the formatted volume heading. It frames the header with w. It then loops over m_Quantities.ExistingAreaQuantities and writes each row with h, i (with 4.0 as the last argument), c and j. It writes the volume cell only when Volume is non-zero. The behaviour is fine. The problem is that none of these names carry meaning. A reader has to open every helper to learn that d looks up and writes a resource string, or that c and h differ.

The same helpers are called from every other sheet writer in the partial class: the quantities overview, the design-length sheet (bi), the bulk-quantities sheet (ac) and probably more. A partial class shares one set of members, so renaming a helper in one file breaks every other file that calls it. The renames have to be done across all the partial files at once, so the class compiles in one step.

I could leave the short names in place and add comments, or add descriptive wrappers that forward to the old methods. Comments still leave every call site unreadable. Wrappers give two names for the same thing and invite mixed use. A straight rename keeps one name per member, changes no signatures and needs no forwarding code. For the names themselves I describe what each helper does. bx becomes SafeSheetName, since it takes the resource text and probably adjusts it to be a valid sheet name. d becomes WriteResourceText, h WriteValue, c WritePlainText and w DrawThinFrame. i becomes WriteDisplayedQuantity, j WriteDisplayedVolume and o QuantityUnit. The sheet methods are named after their content: WriteExistingAreaSheet, WriteDesignLengthSheet and WriteBulkQuantitiesSheet. WriteExistingAreaSheet describes what the sheet holds even though its tab name still comes from the "Overview" resource.

I need to watch for near-collisions. The bulk sheet calls f with a single volume argument, and this sheet calls j with a null and a volume. These are different helpers with different signatures, so they get distinct names: WriteDisplayVolume for f and WriteDisplayedVolume for j. If they got the same name they might silently bind as overloads in a way I don't intend. Each new name also has to stay unique against existing members such as GetWorksheet and the m_ fields. Overload resolution at every call site must pick the same method as before; the null third argument to h is the case to check.

Beyond the partial files, I still need to look for anything that refers to these members by string, such as reflection or serialized settings. A rename would break that quietly and the compiler wouldn't catch it. The resource keys passed to the helpers, for example "Existing Area Quantities", "Material - Improvement" and "Total Volume", are data and must stay unchanged. So must cell addresses, colours, border weights and the 4.0 argument.

As for verification, the build must succeed with no leftover call to an old name. A test should then generate a report from a fixed QuantitiesDataSet and compare it with output from the current code. It should check the sheet names, tab colours, header text, per-row values and the rule that skips the volume cell when Volume is 0.0. That pins down that only names changed and the workbook content did not.